Dialogs and panels in the console need localized "OK" and "Cancel" captions, but the shared strings class has no accessors for them. Code has to hard-code English text or look the resource up by raw key. Buttons should show these captions in the current culture like every other shared string.

The shared resource class in Console.Shared exposes each localized string as a static property. Each property calls ResourceManager.GetString with the key and resourceCulture, for example ADD_PANEL_FAILED, APID and AUTO. There is no property for OK or CANCEL. Any dialog that wants those captions has to bypass the class, so callers probably use literals or GetString with a typed key. Other shared code is growing at the same time: clone support, permission checks, and new grid color properties. Editors and confirmation dialogs for these features will want standard button captions.

I'll add two properties, OK and CANCEL, in the same form as their neighbours, right after ADD_PANEL_FAILED. I'm not adding a separate helper because the existing pattern keeps culture handling in one place. The resource file still needs to be checked for entries named "OK" and "CANCEL" in each culture. If a key is missing, GetString returns null and the button shows a blank caption. A test should check that both properties return non-empty text for the neutral culture and that setting Culture changes the result.